The sheet's method for reading a row-header column's width, falling back to a default when none is stored, has an unclear name ending in "2". It reads like a general column-size helper and is easy to mix up with the data-area column width calls. Callers should read clearly as row-header width lookups, with no change in behaviour for layout, painting, printing or undo/redo.

In the column-width undo/redo action, when `rowHeader` is true, the code saves each column's width with `GetColumnSizeOrDefault2(j, headerdefault)`. Otherwise it uses `GetColumnWidth(j)`. On undo or redo it compares `currentColWidth` with that same call before calling `SetHeaderSize`. The two branches sit side by side, and the helper's name says nothing about row headers. A reader can't tell that one branch reads the row-header axis and the other reads the data columns. The same unclear call appears wherever row-header widths are added up: hidden-column checks in the model, layout, span offsets, painting and print segments.

I'll give the method a name that says what it does and update every caller in one pass. I won't add a wrapper or touch the logic. Arguments and defaults stay exactly as they are at each call site. One caller passes -1 as the default so it can spot an auto-sized auto-text column, and that has to keep working. I still need to check whether anything outside these callers uses the old name, and whether to keep it as an obsolete alias or remove it. Nothing in behaviour should change. A test should resize a row-header column, then undo and redo. It should check that the saved widths and visibility come back and that `colchanged` is set only when the width really differs.